Clicking a card group entry sometimes fires its callback several times in a row. This happens after the entry has been disabled and re-enabled, for example when the view is shown again. One click should report the card group's id exactly once, however many times the entry has been enabled.

ElementInit is called from OnEnable. It adds a fresh anonymous lambda to groupBtn.onClick every time, and nothing removes the old one. After the object has been enabled a few times, the button holds that many listeners, and one click calls action(cardGroup.Id) once for each. RemoveAllListeners would fix this, but it would also remove any listeners that other code attached to the same button, which I don't want. So I keep a single delegate instance in a field, create it only on the first call, and then do RemoveListener followed by AddListener on every enable. Removal matches on the same delegate reference, so there is never more than one copy.

The null check on action stays as it is, so a click before SetGroupData still does nothing. A test should enable and disable the element several times, then simulate one click and confirm the callback runs exactly once with the group id.